When saving an observation fails without a message, for example because the user cancels the save, the program still copies the observation as if the save had worked. A copy should only be made after a successful save. A cancelled save should stay silent and do nothing further.

Right now the handler calls `_Eingabe?.Beobachtung_Store(False, Meldung)`. It then tests `Not bSuccess.Value AndAlso Not Meldung = ""` to decide whether to show the warning, and sends everything else to the Else branch. That Else branch calls `Beobachtung_Copy`. So a failed store with an empty `Meldung` also ends up there. The comment says that case means the user aborted the save. The result is that an aborted or failed save still triggers a copy of the unsaved observation.

I'm splitting the two concerns. The outer If checks only `bSuccess.Value`, so the copy runs only on success. Inside the failure branch, an inline If shows `ZeigeMeldung` only when `Meldung` is non-empty, which keeps the silent-cancel behaviour the comment describes. Reordering the compound condition would not help, because its failure and success paths would still share the same Else. A test should cover three cases: a cancelled save gives no dialog and no copy, a failure with a message gives a warning and no copy, and a success gives a copy.